Several info-board tests each spell out the same BulletinBoard.xml substitution: three hard-coded campus poster URLs, each swapped for a test URL. That is repetitive and fragile, since a changed poster URL means editing every test. Tests should just state which three posters the board shows.

Right now a test like the missing-poster one builds its bulletin document by calling Game.Xml("BulletinBoard.xml", ...) with three pairs. Each pair maps one of the enrollment, foundation-week and library-hours poster URLs to a local file URL, or to a deliberately missing one. Another test repeats the same three pairs with urls[0..2]. The only real information in these calls is the three replacement URLs in board order. Everything else is boilerplate, and copies of it can drift apart.

I'll put a small helper next to Xml and FileUrl in the test Game class. It takes the first, second and third poster URLs and does the same replacement, so every caller reads as Game.Posters(a, b, c). I'm choosing a positional three-argument helper over a general mapping because the board always has exactly those three slots. It stays a thin wrapper over Xml, so the replacement behaviour is unchanged. The asserted DrawTexture positions (230, 430, 630) and what gets drawn should come out the same, so the existing assertions stay as they are.